The report form's level checkboxes do not follow the configured coding lengths correctly. For accounts, the Mo5 level box stays enabled even when the account coding is too short to have that level. For the three cost-center sets, Mo3 is never turned off. The goods and cost-center sections probably read the wrong value for the coding length, so their boxes may not be disabled at all. Users can pick levels that do not exist in their coding, which leads to empty or misleading report groupings. Every level box should be enabled only when the coding actually supports that level.

This routine enables or disables the level checkboxes on the report form from the configured coding lengths. Each coding set has a run of separate `if` blocks that test for one exact length, so at most one block runs. Each block turns off the levels that length cannot support. Any box that no block disables keeps the state it had earlier or in the designer. For accounts the rule in the comment is that lengths 0 and 1 turn off everything, including Kol, and from 2 upward Kol through level (length − 2) stay enabled. The code never touches `ckHesabMo5`, so Mo5 stays available even at a length of 2. By the same rule it should be enabled only at 7 or more.

To fix the account section I add `ckHesabMo5.Enabled = false` to every existing branch from length 0 through 5. I also add a new branch for length 6 that disables only Mo5. That matches the pattern, because at length 6 the enabled boxes are Kol through Mo4. I keep the comment in step with this so it no longer says Mo5 is never touched.

The goods and cost-center sections have a different problem. They compare `CodingKala.ToString().Length` and `CodingMarkazN.ToString().Length`, while the account section reads `CodingHesab.CodingHesab.Length`. `ToString()` on these objects probably returns a type name or some other default text, not the coding pattern. If so, the length never lines up with the real coding and none of the branches fire in a useful way. I switch them to the same member access the account code uses: `CodingKala.CodingKala` and `CodingMarkaz1.CodingMarkaz1` through `CodingMarkaz3.CodingMarkaz3`. I still need to confirm that each of those members exists and is a string, or at least has a `Length`. If one of them can be null, the comparison would throw where the old `ToString()` call would not, so I'll check how those values are set up.

The cost-center sets also never disable Mo3. Their rule is the same as goods, where Kol through level (length − 1) stay enabled. So I add `ckMarkazNMo3.Enabled = false` to the length 0, 1 and 2 branches for all three sets. I also add a length 3 branch that disables only Mo3. At length 4 or more no branch fires, and all four boxes keep their earlier state. I update the shared comment to describe Mo3 as well. The goods logic is unchanged except for the value it reads.

I stay with the existing structure of exact-match `if` blocks and do not rewrite each set as a loop over a checkbox array driven by the length. A loop would be shorter. But the file is laid out per checkbox with explicit names, and a minimal, uniform edit is easier to review against the comments. The one-branch-per-length design means the new length 6 and length 3 branches cannot overlap with existing ones.

Tests should set each coding length and check the `Enabled` state of every box. For accounts, cover lengths 0 through 7: Kol is off at 0 and 1, Mo4 is on only at 6 or more, and Mo5 is on only at 7. For goods and each cost-center set, cover lengths 0 through the top level and one above it, including Mo3 at 3 and 4. The tests should also show that the goods and cost-center results now depend on the real coding string and not on any `ToString()` output.